When two identical actions, such as two quick kicks at people, land close together and wait in the scoring queue, both are scored as repeats. The first one should earn the first-time points and only the second the repeat points.

Actions that are not COLLIDE and have a count no higher than g_MaxSameCountNum are wrapped in a Record and put in waitQueue, to be scored later. ComputerScore works out actionNum itself by calling GetActionNum(ia, targetObject) at the moment the record is dequeued. By then the count for that action and target has probably moved on because of the kicks queued after it. So the first kick at People is treated as a repeat. The count that matters is the one at the moment the action happened. The method that enqueues already has that count as num, so I will store it on the Record and pass it into ComputerScore as a parameter, instead of recomputing it later. Record probably needs a new num field for this. The immediate path must also pass num.

The test plays a kick at Car, then two kicks at People, and waits until the score is nonzero. It asserts the exact total (30 + 15 + 3) × 3. That pins down first-time 15 then repeat 3 for People, with the multiplier going up on each kick. It also checks that no engine exceptions are thrown.